`GetRandomString` has a comment that is wrong. It first says 'i' is left out, which is false, and then says the alphabet gives 59 symbols per position. The local names there and in the category clone (`str`, `num`, `chArray`, `array`) say little about what they hold, and they differ from a near-identical `GetRandomString` in another class. I want an accurate comment and clearer names, with behaviour unchanged.

`Clone` builds a new `Categoria`, copies `Escenas` into a temporary array and `AddRange`s it, so the clone gets its own list. It then overwrites the random `Id` with the original and copies `Name`. `GetRandomString` draws 4 characters from the alphabet with `rd.Next(0, str.Length)`. The upper bound is exclusive, so every index of the string can be picked. The alphabet has 25 lowercase letters (no 'l'), 25 uppercase letters (no 'I') and 10 digits, which makes 60 symbols, not 59. Lowercase 'i' is in the string, so the comment's opening claim is also wrong. I'll rewrite the comment in one sentence: lowercase l and uppercase I are left out, giving 60 symbols per position.

For the names I'll use `escenas` in `Clone`, and `chars`, `length` and `stringChars` in `GetRandomString`. Those match the sibling copy in the other class, which I'm renaming in step, so the two read the same. Merging the duplicates into one helper is tempting, but it's outside this cleanup, so I'll leave both in place. Nothing observable should change. A test should pin that `GetRandomString` returns exactly 4 characters, all from the alphabet and never 'l' or 'I'. It should also pin that a clone keeps `Id`, `Name` and the `Escenas` contents in a separate list.